The test helper that inserts queued print documents leaves the document's series and number differentiator unset. The new EDI-mode tests need to control these values, because the web service reports each document's outcome keyed by series and differentiator. Without that, a test cannot match a reported outcome to the right row. Existing callers must keep working unchanged.

Today NovoDocumento inserts into arquivo.filaimpressao_documento. It sets the queue, document type, a fixed grupo/empresa/filial/unidade of 1, the sequence number, a fixed CNPJ, a fixed emission date, the report id and the optional automatic sequence. Nothing is written to diferenciadornumero or serie, so they take whatever the table gives them, probably null. The EDI flow identifies a document by type, unit, CNPJ, emission date, differentiator, series and number. This shows in the Atualiza call of the client wrapper, which passes diferenciador and serie as plain ints. So the tests need documents whose series and differentiator are known values.

I'll add an optional trailing int? serie defaulting to null, so every existing call site still compiles with the same meaning. The one value goes into both columns, bound once as @p5 and used twice. The tests don't need the two to differ, and a second parameter would just add noise. Passing null keeps today's unset state for the older tests. A test should insert a document with a series, let the service print it through the web service, and check that the situation reported back lands on that exact row.